Several form fields carry misleading names. The key text boxes are still named after Upbit, even though the app talks to OKX. The API client field is called "bitget". The help toggle is a Button named like a CheckBox. One misspelled "Leverge" field also remains. Rename them to match what they actually are, so the code is easier to read, and keep the tests in step with the new names.

The form holds an OkxAPI in a field named bitget. The key inputs are upbitAccessKeyTextBox and upbitSecretKeyTextBox. The tooltip toggle is declared as a Button but named toolTipShowCheckBox. The holdings TabControl is called postionListDataGridView, with a doc comment apologising that it is not a grid. I'm renaming these to okxApi, accessKeyTextBox, secretKeyTextBox, toolTipShowButton, positionTabControl and buyItemLeverageUseCheckBox. One thing must not move: the JSON property key "buyItemLevergeUseCheckBox" in the settings writer stays spelled as it is, so existing saved config files still load. Only the field behind it changes. The config loader probably reads that key too and needs a look.

The tests find controls and fields by string name through TestHost.Get, C<T> and Press, so nothing fails at compile time when a name goes stale. They would just stop finding the control at runtime. That means every string literal naming these controls has to change with the fields: the Boxes array, the access/secret lookups in the masking test, the key tables in the save and round-trip tests, the tooltip-button tests, and the "bitget" lookups that read the websockets. The tests keep pinning masking, saving and tooltip toggling behaviour. Once renamed, they also show that the designer and the code-behind agree on the new names.